In the generated binding for IHostInvoker, the explicit IJavaPeerable members JniIdentityHashCode and UnregisterFromRuntime are hidden from the debugger. Debugging becomes harder because these peer details can't be inspected in watch windows. They should be visible to the debugger again, while still staying hidden from IntelliSense, consistently with the other bound types.

Right now, IHostInvoker's explicit implementations of IJavaPeerable.JniIdentityHashCode (on its getter) and IJavaPeerable.UnregisterFromRuntime both carry DebuggerBrowsable(Never) together with EditorBrowsable(Never) and an IDE0060 suppression. The debugger attribute is what keeps these members out of the variables and watch views. The EditorBrowsable attribute already handles the goal of keeping them out of code completion. So I will drop only the DebuggerBrowsable attribute and keep EditorBrowsable and the SuppressMessage. The PeerReference line between them has no attributes, and I'm leaving it alone.

The same attribute is being removed from the protected JNI constructor of Notification_RadioErrorEvent in another file. Other generated types probably need the same treatment, and I still need to grep for any leftover DebuggerBrowsable usages so the bindings end up consistent. Behaviour at runtime does not change. A test should only confirm that these members no longer have DebuggerBrowsableAttribute, that they still have EditorBrowsableState.Never, and that the invoker still compiles against the IHost interface.